In the default shell layout, pressing back on a page that has no back command of its own does nothing: the shell always swallows the back press. Pages that derive from ExtendedContentPage through a deeper subclass are also not sent to their own GoBackCommand. Back should pop plain pages and reach every ExtendedContentPage's command, so users can always leave a page.

The ShellView's OnBackButtonPressed always runs the ShellViewModel's GoBackCommand and returns true, so the Shell's default back navigation never happens. The view model then checks whether the current page's direct base type is ExtendedContentPage, so deeper subclasses are skipped. A page such as SyncOfflineDataView, if it is a plain page, is stuck when pushed onto the shell's stack. My fix has two parts. In OnBackButtonPressed, a current page that is not an ExtendedContentPage falls through to base.OnBackButtonPressed() and gets the normal pop. In the view model, the direct-base-type comparison becomes an `is` check, so any subclass depth runs its GoBackCommand. Pages with their own command keep the blocking Wait and the true return.

The test sets a ShellView as MainPage and pushes a SyncOfflineDataView. It waits until that view is CurrentPage, then calls SendBackButtonPressed. It checks that the navigation stack shrinks back to one entry, the shell's root. I should confirm that SyncOfflineDataView really is not an ExtendedContentPage, or the test exercises the wrong branch.